When several threads access a record type's layout for the first time together, some of them can get an incomplete layout. They may find too few fields or hit a NullReferenceException, because one caller sees the type's entry while another caller is still filling it. First access from many threads has to return the full, correct layout every time. Occasional wrong parsing under load is not acceptable.

Right now Initialize<T> returns early as soon as m_MappingDictionary contains typeof(T). Otherwise it loops over every VersionAttribute, inherited ones included, and calls InitializePrivate<T> for each. The doc comment already admits the gap: an entry can be present while a concurrent caller is still filling it. A second thread that sees the key skips initialization and reads a partial per-version dictionary. That explains a short field list from GetFelderReihenfolge, or a null where a version's value is expected. The ConcurrentDictionary only protects single operations. It does not make "add the key, then fill all versions" atomic.

The simplest fix is a static lock object wrapped around both the ContainsKey check and the build loop, so only one layout is built at a time. Anyone who arrives mid-build waits and then sees the finished entry. A per-type lock or building into a local dictionary and publishing it at the end would allow more parallelism. But InitializePrivate probably writes into the shared dictionaries directly, so changing that means more churn, and initialization is a one-time cost per type. The trade-off is that every call to Initialize now takes the lock, even after warm-up. That's acceptable for now. The comment needs updating. A test should release eight threads through a barrier onto a fresh two-field type, with the generic code warmed up first, and assert that every thread sees exactly 2 fields and none catches a NullReferenceException.